The quiz form misbehaves around the answer and "next question" buttons and at game start. A right answer can be clicked twice and counted twice. After a wrong answer, moving on should show the same question cleanly, without any stray console output. Once the game is won or the player has exited, or before any game has started, pressing "next question" must not bring the answer buttons back. Starting a game with fewer than 15 questions in the base should be refused with an error message, and the menus should stay usable. Without these fixes the money ladder and the end states break.

In the answer click handler, `mass_for_answers.Clear()` runs on every click, before the right or wrong check. Only the right branch calls `Make_Random_Answers` to refill the list. After a wrong answer the list is left empty, and pressing Next then works from that empty list. That is probably where the stray console output comes from. The right branch also leaves the answer buttons enabled. A second click on the same right answer runs `i++` again and climbs the ladder twice. On the win path, `Switch_of_Buttons()` turns the answers off, but `Next_Quest_Button` stays live and can presumably turn them back on. `Start_Game` locks the menus and builds `Question_Pool` without checking its size, yet a full run needs 15 right answers (`change_index` reaches 0 only on the 15th).

I will move the clear into the right-answer branch, just before the new random draw. That keeps the existing comment's intent: after a wrong answer, Next shows the same question in the same order. In the same branch I will call `Switch_of_Buttons()`, so no further click counts until the next question. On a win I will also disable `Next_Quest_Button`. In `Start_Game` I will build `Question_Pool` first. If `question_item.Count` is below 15, I will show "Для игры нужно не меньше 15 вопросов" and return before the start item and `Menu_Questions` are disabled, so both stay enabled. I prefer this to padding or repeating questions, because a short base cannot give a full ladder honestly.

There are paths I still need to look at: the Exit button path and pressing Next before any game has started. Next must leave the answers disabled in both. Whether the Next handler or the exit code already handles this needs checking, and whatever gate I add must not affect the normal flow. The wrong-answer case on the 15th step should still fall through without a win.

The tests should pin down several things. A wrong answer followed by Next writes nothing to the console, shows the same question, and leaves progress at "1 - 100". Clicking a right answer twice climbs only one rung. Next after a win, after Exit, and before the game leaves every answer disabled. A question file cut to 14 lines raises a message box, and after it both "Начать Игру" and "Вопросы" remain enabled.